Several doc comments in the COS object types still point to internal design documents that readers of the code cannot follow. Examples are "SPEC §11.2 #2", "engine-provenance §11.8" and "engine-cos-layer §4.9". These references should go, so the comments stand on their own and describe only what each type is and does.

CosObject, CosString and CosNewStream each have a summary comment that ends with a citation to a section of an internal spec. The sentences are already complete without them: a pure, serializable canonical value type; raw string bytes as PDFium delivered them, with no re-encoding; an edit-side stream whose decoded payload is supplied directly. So I only cut the trailing parenthetical or suffix and keep the wording. I keep the encoding names in CosString's comment (PDFDocEncoding, UTF-16BE, UTF-8) because they say something real about the bytes. I could have rewritten the comments to repeat what the cited sections said, but nothing in these types needs that. A one-line summary is enough.

The same cleanup belongs in the other engine comments that cite internal numbering: ContentLexer, ContentOp, Redactor with its DR numbers, and the "DIFF --" banner in the compare code. ContentLexer's reference to the PDF standard's §7.8.2 stays, because that is an external spec readers can look up. This is comment-only, so behaviour is unchanged and no test applies. A build would confirm the XML doc comments are still well formed.